When the assistant receives more than one command, the speech grammar built from them does not match what people actually say. "lights" and "open door" should each be heard on its own. Instead, every fixed word and every set of alternatives is strung into one long sequence. Also, two phrases with the same first word ("open door", "open window") end up with only the last one's follow-up. Extra spaces make empty words. Each configured phrase should be recognised independently.

Today `Parse` builds one `GrammarBuilder` and appends every key that has no alternatives as a fixed word. It then appends each non-empty alternative list as a `Choices`, in dictionary order. The recogniser therefore expects all commands spoken back to back in that order, which no one does. `CreateTree` adds to the problem: `tree[word] = new List<string>()` runs unconditionally for a phrase's first plain word, so "open window" wipes the "door" that "open door" attached. Splitting on a bare space also yields empty strings for doubled or leading spaces, and those empty strings reach the tree.

The fix is to make the grammar a single `Choices` of commands. A bare key becomes one item for each of its '|'-separated options. A key that has alternatives becomes its own `GrammarBuilder`: the key (or any option of a "red|blue" group, split on '|') followed by a `Choices` of its alternatives. I only create the list when the key is new, so later phrases add to it. I split with `RemoveEmptyEntries`. The existing tree keeps its shape, so the other consumers of `CreateTree` probably need no change, but that still needs a look.

Tests should pin down two things. First, `CreateTree` on "dim lights now" and "dim lamp" gives "dim" both "now" and "lamp", in that order. Second, end to end with "lights", "open door", "open window" and a "red|blue" group: each is heard alone, and a stray "door" or "darkness" is not. The `SetCommands` helper has to accept several commands for that test.